Several local variables in the pack-handling code have names that mislead the reader. In the staging check, the result of StagingProblem is called `gone` even though it holds any problem text. In the Steam library filter, the list of temp and app-data folders is called `pins`, and the match flag is called `pinned`, though neither has anything to do with pinning. Rename these, and similar unclear names in nearby files, so each says what it holds. Behaviour, log text and results must not change.

In the steam-prep promotion path, StagingProblem(staging, loc) returns a reason string, or null when the staging data is usable. Today that string lands in `gone`, which suggests a missing folder. It can be any failed check, and it is logged as "the prepared data is not usable". Calling it `problem` matches the method name and the log message. In the library filter, the code collects the temp path, the root, LocalApplicationData and ApplicationData into `pins`. It then drops any library that equals one of these folders or sits under one. These are the user's private folders, so I'll name the list `privateDirs`, the loop variable `dir` and the flag `isPrivate`. Either way the filter's meaning becomes "skip libraries inside private folders".

This stays a pure rename. I won't fold the prefix test into a helper, and I won't change the OrdinalIgnoreCase comparison, the TrimEnd('\\') plus "\\" boundary, the Full() null skip, or the devSteamRoot bypass. A rename is easy to review as obviously safe. A restructure would mix in behaviour risk. The same style of renames goes into the other pack files at once: keys2, keep, region, want1 and have all get clearer names. That keeps the naming consistent across the folder.

Since nothing functional changes, existing tests should pass untouched. If the library filter lacks coverage, it is worth pinning down three cases. A library exactly equal to a private folder is dropped. One nested under it is dropped. A sibling that only shares a name prefix is kept. Beyond that, I'll check that the build compiles and that no leftover references to the old names remain.